The viewport bar and the shading form have no shared, application-wide place to read their named views. The database part, which the comment says sets the ProtectedClassManager, cannot assign it because the property is read-only. Both should be reachable through the static settings class.

This static class already exposes shared objects such as SystemColors, Colors, Widths and Patterns as get-only auto-properties with an initializer, one instance per process. The named views used by the viewport bar and the shading form should follow that pattern, so both read and change the same ValleLia.Tools.ViewSettings object. If each form built its own copy, the two would drift apart. ProtectedClassManager returns the private field protectedClassManager but has no setter, so the assignment the doc comment describes has no public way to happen. A setter that writes straight to that field is the smallest fix. A separate initialise method would only add ceremony.

Until the database part assigns the manager, the getter still returns null. Probably every caller should be checked to see whether it can run before that assignment. A test should confirm that ViewSettings returns the same instance on every access, and that a ProtectedClassManager assigned through the setter reads back unchanged.